The ad-pacing state on `App` has misspelled names: the navigation counter for interstitials is `AddCounter` and the threshold is `PagesLoadedTillShowAdd`, as if they were about adding rather than ads. The names should read correctly, so the interstitial logic stays readable and nobody mistakes the counter for an addition tally. Ad behaviour must not change.

`App` holds two public static fields that drive interstitials. `AddCounter` starts at 1 and `PagesLoadedTillShowAdd` is 2. The shell's `OnNavigating` increments the counter on interstitial routes until it reaches the threshold. At that point it calls `App.adInterstitial.ShowAd()` and resets the counter to 0 if the ad was shown. The language popup resets the counter to 0, and the test phone harness seeds it to 1. The fix is a plain rename to `AdCounter` and `PagesLoadedTillShowAd`. I keep them as public static fields with the same initial values, so every reader and writer just follows the new name. I also rename the vague lambda parameter `i` in the ads-switch `ContinueWith` to `request`.

Because these are public statics, every reference has to move at once or the build breaks. That means the shell, the popup, the phone helper, and the test assertions. Other call sites may exist, so I'll search the whole solution. The tests already pin the behaviour and need no new cases. After a round, or after enough page visits, the counter is 0 or 2, and with ads disabled no interstitial text appears in the output. They only need the new field name.